The PlayMaker action that reads a PlayFab shared group record turns its permission into text and parses it back before storing it in the FsmEnum. That round trip is roundabout and hard to read. The permission should be copied straight into the output unchanged.

Right now the action takes sharedGroupData.Permission and gets its runtime type. It calls ToString on it, runs Enum.Parse on that name against the same type, and casts the result to UserDataPermission. Parsing an enum's own name back into its own type always yields the same value, so this step only adds noise. The cast still depends on the runtime type. Since I can take .Value from Permission, it is probably a nullable UserDataPermission. In that case I can assign its underlying value to permission.Value directly. The FsmEnum expects a UserDataPermission, and this gives it one with no string step.

The same text round trip turns up in the sibling user data, region and item instance actions, so I'll clean those up in the same pass. Regions get assigned directly, and the use counts are read from the nullable's value. One case still needs a look: a record with no permission set. The old code fails on it and so does the new, so I'm not fixing that here. A test should check that each UserDataPermission member comes out in the FsmEnum unchanged.